The signage module no longer works on the current LiteDB version that the room service and its modules use. Each signage collection opens its own database object on the same signage database file. With the library's default connection mode these objects now get in each other's way, so components, layouts, screens and rooms cannot all be used in one process.

Signage should run again inside the room service on the one shared file. Seeding of components and layout templates, and creating, patching and removing custom layouts, should all work. Stored layout details also need to map cleanly into the layout data shape that callers receive.

Today the module registers four LiteDB collections (signagecomponents, signagelayouts, signagescreens, signagerooms). Each registration builds a fresh LiteDatabase from the path that IConfigurationProvider.GetDatabaseFilePath gives for SignageRepositoryName. So all four live in one file but are reached through separate database instances. The controllers and the UpdateLiteDB steps are moving to the ILiteCollection and ILiteStorage<string> interfaces of the newer LiteDB. As I understand that version, its default direct connection keeps the file open for the instance that opened it. The second instance on the same path then probably fails or blocks, which would break any request or migration step that touches more than one collection.

The shape of the code suggests one other fix: register a single LiteDatabase as a single instance and take all four collections from it. I'm not doing that for now. Other parts of the module, such as the update steps given the repository name and the file storage, probably open the database on their own, so one shared instance here wouldn't cover them. It would also change lifetimes across the container. Building each LiteDatabase from a ConnectionString with Connection set to ConnectionType.Shared keeps the per-registration pattern and the explanatory comment as they are. It lets separate instances coexist on the file, at the cost of opening and closing the file per operation, which is acceptable for signage traffic. The path string itself is unchanged; it just gets wrapped.

I also need to add an override of ConfigureMappings to the module that creates the AutoMapper map from SignageLayoutDetails to SignageLayoutData. Some caller probably maps the stored layout details into the data type, and without a registered map AutoMapper would throw at runtime. That means a using for AutoMapper here. The other registrations (licence checks per controller, the UpdateLiteDB100 through 106 steps) stay as they are. The controllers and update steps have to switch to the interface types so that Autofac resolves what these registrations produce.

A test should host the signage and resources modules in the test room service behind a granted licence. Component seeding should run once and yield the expected set, with icons stored and their ids stable on a second read. Layout templates should be seeded with predefined images retrievable from resources. A custom layout should survive create, patch and delete. Between them these touch several collections and storage on the same file inside one process, which is the conflict I'm fixing, and the layout round trip exercises the new mapping.